Two bookmark-tree tests each carry the same block of code to simulate dragging a node onto the middle of another node. The block builds a DataObject, moves the cursor over the target's bounds, and invokes the form's DragOver and DragDrop handlers. The copies are identical apart from which nodes are used. Any change to how drag-and-drop is simulated has to be made twice, and the copies can drift apart. More drag tests are likely, so the simulation should live in one reusable place. Both existing tests must still check what they check today.

Right now the test that moves a link into "New folder" and the test that drops "Test site" onto the "Work" folder (held in `f`) each build their own drag. Each wraps the dragged node in a `DataObject`. Then, on the UI thread through `ui.run`, it puts `Cursor.Position` at the screen point four pixels in from the left of the target node's `Bounds` and halfway down it. After that it calls `trv_bookmarks_DragOver` and `trv_bookmarks_DragDrop` through `ui.call` with `DragEventArgs` that allow and request `DragDropEffects.Move`. Only the settings form, the tree, the dragged node and the target node differ between the two.

I'll move this into a static helper next to the existing `tag` helper. It takes the settings form, the tree, the dragged node and the node it is dropped over, and runs the same steps in the same order. I'm keeping the inputs explicit and not looking nodes up by path inside the helper. The second test keeps a direct reference to its folder, and passing nodes lets each test choose how it finds them. I'm also not making the drop position a parameter. Both tests drop onto the middle of a node, which the handlers probably treat as "into this folder". A comment on the helper says that, so a later test that wants to drop above or below a node knows it needs something else.

Details to keep exactly as they are: the cursor must be set inside `ui.run`, because reading `Bounds` and calling `PointToScreen` touch the control from the UI thread. The same `DataObject` instance has to go to both the DragOver and the DragDrop call. DragOver has to run before DragDrop, since the drop handler probably relies on state or feedback that DragOver sets. In the second test the dragged node is still found with `ui.node(tree, "Test site")` at the call site, so it is looked up at the same moment as before.

No production code changes. The two tests keep their assertions. The first still expects one top-level node, a "New folder/Test site" path, and a `_teledit` item with folder 1. The second still expects top-level "Work" and "Test site" and only "Wiki" under the folder. If both pass unchanged, the helper behaves exactly like the code it replaces.